The parameter of AsteriskInPathCombine is named pathCombineSplit, which reads like a leftover from how the caller splits the path and hides what the value is: one segment of a path. Give it a clearer name so the method is easier to read and maintain, with no change in behavior.

AsteriskInPathCombine takes the running list of candidate paths and a single path piece. If that piece contains * or ?, it asks IOHelper.DirectoryGetDirectories for matching directories under each current item. Otherwise it appends the piece literally with IOHelper.PathCombine, whether or not it exists, as the existing comment says. The argument is called pathCombineSplit, which describes where the value probably comes from at the call site rather than what it is. Inside the method it is always just one segment of a path, so I rename it to pathSegment and update each use: the wildcard check, the directory lookup and the literal combine.

This is a rename of a private method's parameter only. The logic, the wildcard test and the handling of result stay as they are, and callers pass it positionally, so nothing else needs to change. The existing tests for wildcard expansion should keep passing unchanged. If there are none, one should check that a segment with * expands to the matching directories and that a literal segment is appended even when it doesn't exist.